The Eth1000 form's designer code sets several valrevexLabel and valrevexComboBox display fields to the Text and EmbeddedString format modes. These fields are the Topology1x and OutRateLimit combo boxes, the SecurityStatus1 to SecurityStatus8 labels, LanEntries, lblPortMode1, MdiSelected and RateSelected. Those modes are being retired across the device forms, so this form has to stop referring to them. It should still build and open in the designer. These fields should show their values exactly as the code assigns them, with no format conversion. The layout, fonts and placement of the form should stay as they are.

In the designer initialisation, each affected control gets its FormatToType set in the same block as its BorderStyle, Font, ForeColor and Location. The combo boxes Topology1x and OutRateLimit, and the labels lblPortMode1, LanEntries, MdiSelected and RateSelected, use FormatType.Text. The eight SecurityStatus labels use FormatType.EmbeddedString. Nothing else in those blocks depends on the format choice. The fonts, sizes, positions and simple drop-down style are independent settings, and I leave them alone.

The need comes from the format enumeration on the valrevex controls being cleaned up. The companion forms show the same move. Eth100 goes from DecimalInteger to Int. Another Eth1000 partial drops AllCaps in favour of None, and a third drops String in favour of None. So the named string-flavoured modes are probably going away or have gone, which would leave Text and EmbeddedString unresolved here. For controls whose value is already a string, the natural target is None, meaning no conversion. That matches what the other partials chose for AllCaps and String.

I could try to map EmbeddedString to some closer replacement rather than None. Nothing in this form tells me what EmbeddedString did beyond Text. The sibling forms consistently collapse the string modes to None, so I follow that pattern instead of inventing a distinction. Rewriting the form or moving the formatting into code-behind would be far more invasive than a property value change. The designer would also overwrite such edits on the next save.

The behavioural risk is in the code that fills these controls. If anything relied on EmbeddedString to trim or extract a value from a longer buffer, the SecurityStatus labels might now show raw text with padding or terminators. The same holds if Text did any normalisation on the rate, MDI or port mode fields. I still need to look at where the code-behind assigns SecurityStatus1 through SecurityStatus8, LanEntries and the others. I want to confirm the values are already plain strings by the time they arrive. The combo boxes use the Simple drop-down style and are probably read back as well, so I also need to check that reading Topology1x and OutRateLimit does not expect a formatted value.

This file qualifies the types as bare valrevexLabel and valrevexComboBox. The other Eth1000 partials use VALREVEX. and VALREVEXTypes. prefixes. I keep each file's existing qualifier so the edit stays to the property value, which keeps the designer serialization stable. I also have to sweep the rest of the project for remaining references to the retired modes. That includes any ComboBox or Label on other device forms and any code that compares FormatToType against them. Those references would fail in the same way.

For verification, the project should build and the Eth1000 form should open in the designer without errors. Saving it from the designer should keep these FormatToType values at None. A test or manual check should populate each of the changed controls with typical device values. It should confirm that each control shows the same text the user saw before. The eight security status labels deserve particular attention, since their mode was the more specialised one. Reading back Topology1x and OutRateLimit should also return the value that was set.